When a document address is opened for editing, the delivery address's country always switches to the application's own state, so a stored country such as SK is silently replaced. The stored delivery country should be kept, and the application's own state should be used only when none was stored.

Today HandleParentChange sets SelectedCountry to the country found by SharedStrings.StateShortcut on every parent data change. Whatever Parent.Data.DeliveryAddress.Country held before is ignored. Opening an existing document address therefore shows the home state in the delivery tab, and saving probably writes it back over the real value. The comment even states that this reset happens "whatever was stored before", so the fallback is right but the unconditional use of it is wrong.

The fix reads the stored code from Parent.Data.DeliveryAddress?.Country. It passes that code to Countries.FindByCode and uses the state shortcut only when the code is null or empty. The null-conditional covers a missing DeliveryAddress. A stored code that FindByCode cannot resolve would probably give a null selection; that path still needs a look. The test should open an address whose delivery country is SK while the main country is CZ, and assert that both Data.DeliveryAddress.Country and the child view model's SelectedCountry code stay SK.